A few local variable names in the form code are misspelled, and it makes the drawing code harder to read and search. In the method that builds the window region, the running vertical offset is spelled "WIDOW_HEIGHT". In the painting code that fills the gauge segments, the gradient start and end colours are named "linerFrom" and "linerTo", when what is meant is "linear". Please correct these spellings everywhere they occur so the names say what they mean. Nothing should change in how the window is shaped or how the gauge is drawn. This is a readability cleanup only.

SetRegion builds a GraphicsPath for the form's outline. It starts a local integer at zero. When an optional top band is drawn with two arcs and a rectangle, it adds 16 to that integer. Every later arc and rectangle then adds the integer to its Y coordinate: the rounded main bar, and, when mmc.appearance.ShowValue is set, the lower value area. So the variable is a vertical offset that pushes the rest of the shape down. It is named WIDOW_HEIGHT, which is plainly a typo for WINDOW_HEIGHT. The misspelling is what I'm fixing. The name itself is also a bit loose, since the value is an offset rather than the window's height. But the request is to fix the spelling, not to rename the concept, so I'll use WINDOW_HEIGHT and keep the all-caps style already in use there.

In the paint code there are two places that pick a gradient pair from the segment index. The loop over full segments uses i: indices 0 through 4 get green, 5 through 7 get yellow, and anything else gets red. The partial last segment repeats the same banding using scaleNum, and only when percentage is non-null, between 0 and 100 inclusive, and not a multiple of 10. Both places declare Color locals called linerFrom and linerTo and pass them to a LinearGradientBrush. "Liner" is a misspelling of "linear", matching the brush type and LinearGradientMode, so I'll rename both pairs to linearFrom and linearTo.

All of these are locals scoped to a single method or block. The two Color pairs live in separate scopes: one inside the for loop body, the other inside the nested if. Renaming one can't collide with the other or with anything outside. The only thing to confirm is that no other local or field in those methods is already called WINDOW_HEIGHT, linearFrom or linearTo. Otherwise the rename would shadow it or fail to compile, and it's worth a quick search before saving. I need to catch every use. In SetRegion that means the declaration, the += 16, and each coordinate expression in both the main bar and the ShowValue section. In the paint code it means each assignment in all three colour branches and each brush constructor argument. If I miss one, the build breaks rather than failing silently, so the compiler will catch it.

I considered going further while I'm here. The colour-band selection is duplicated almost verbatim between the full segments and the partial segment, and could become a small helper returning the pair. The magic numbers like 21, 20, 16 and the arc sizes could become named constants. I'm not doing either. They change structure, and the request is purely spelling. Keeping the edit to identifier renames means behaviour is exactly preserved and review is trivial. Folding a refactor into a typo fix would make the review harder to read.

No other code file needs changing, since these names never leave their methods. No public surface is affected, and nothing else in the project can refer to them.

For testing, there is no behaviour change to pin down. The check is that the project compiles. A quick visual run is enough to confirm the region and gauge look the same: the window outline with and without the top band, and with ShowValue on and off, plus gauge colours at a few percentages in each band and at non-multiples of 10. If there are snapshot tests of the rendered region or bitmap, they should pass unchanged.